The tournament information row decides whether to show its "notify me when it starts" control by checking for a tournament display state that is no longer the right one for tournaments that have not begun. The control should appear only for tournaments that have not started yet and have no start notification scheduled.

In the row's setup, NotifyStart is shown when the tournament's DisplayState at GameTime.Now equals AldedexTournament.UIState.Upcoming and AldedexLocalNotifications reports no start notification scheduled for it. The UIState enum now probably names the pre-start state NotStarted, so the Upcoming comparison is out of step with it. Other code in the project is being renamed or re-signatured at the same time, for example FishSize.Level.Medium replacing Normal and TournamentStandingsDialog.Show taking an extra argument. I still need to confirm that Upcoming is gone or means something else, and that no other caller uses it.

The fix is to compare against UIState.NotStarted and keep the check on the scheduled notification as it is. I could instead derive "not started" from GameTime.Now against the tournament's start date, but DisplayState already drives the isActive logic next to it, so I keep using it. A test should confirm that NotifyStart is visible only for a NotStarted tournament with no notification scheduled, and hidden for Active, ProcessingResults, or when a notification already exists.